The accumulated charger run time displays the wrong value. Days, hours and minutes read from the device are turned into a shorter time that mixes up the units. AccumulatedTime should show the true days, hours and minutes, so a long-running charger reports its real total.

Today, once the day, hour and minute texts all parse, the setter builds the value with new TimeSpan(d, h, m). The comment claims this is the days, hours, minutes constructor, but the three-argument TimeSpan constructor takes hours, minutes and seconds. Every part therefore lands one unit too low: days are read as hours and minutes as seconds. For 1 day, 25 hours and 0 minutes the result is "01:25:00" instead of "2.01:00:00". I'll use the four-argument (days, hours, minutes, seconds) constructor with 0 seconds. I'll keep the three-part parse. It still normalizes overflow, and if any part is missing, AccumulatedTime keeps its old text.

The same three-argument call appears in other charger models' Parse, so those need the identical fix. I'll also drop the using CC directive, which this file probably no longer needs; a build should confirm. A test should pin 1 day, 25 hours, 0 minutes to "2.01:00:00". It should also check that a missing part leaves the previous text unchanged.